The environment type still carries the old PELNONIA product prefix, and so does the message box helper. Everything that takes or exposes the environment should use the CBEE naming instead, so the code base is consistent under one name and no mixed prefixes remain for maintainers to trip over.

LabelPrinter keeps a private environment field, takes the environment in its constructor and exposes it through a public Environment property, all typed as PELNONIAEnvironment. The same type flows through HandyTerminal, the send and receive tasks, the BHT1200 tasks, StockController, ToolPluginPreference and ExceptionCollector. Since the type is being renamed to CBEEEnvironment, every one of these signatures has to move with it or the build breaks. I am renaming the type rather than adding an alias or a subclass, because keeping both names alive would defeat the point of unifying the naming.

In this file the field, the constructor parameter and the property type are the only spots that change. The behaviour stays identical, including the comment about cutPositions starting empty. Subclasses such as FullScanCodeLabelPrinter need the same constructor rename. A few files probably gain a using for the namespace where the renamed types now live, and that still needs a check. Leftover parameter names like pelnoNiaEnvironment are cosmetic. The real test is that the solution compiles and that nothing still refers to the old type names, including PELNONIAMessageBox.